The auto-update model can check for updates and read the update XML, but it cannot download the files of an update it has found. The caller has nothing to call to fetch those files into the update folder, and it gets no progress or completion signal. I want the model to download an update's files with overall byte progress known from the start. It should report failures and finish with a completion event that carries an error flag. The filesystem helpers this code uses now live under Torrora.Common.Filesystem, so the file must refer to that namespace.

Today the model fetches the update XML through the shared `_webClient`, and `OnDownloadedUpdateXml` is hooked to `DownloadFileCompleted`. `_updateInfo._ListInfo` holds the files, each with a `RemotePath` and a `Downloaded` flag. `CancelDownload` already promises a `DownloadComplete` event, but nothing starts a file download. The using directive still names the old filesystem namespace, so it has to point at `Torrora.Common.Filesystem`.

I'll add a public download method on the model. Before any bytes move, it walks the files that are not yet downloaded and asks each one for its size. For HTTP it sends a HEAD request, so no body is transferred. Other schemes keep their default method, since HEAD only makes sense for `HttpWebRequest`. Each `ContentLength` adds to `_downloadProgress.BytesTotal`, so the progress bar covers the whole update rather than one file at a time. A `WebException` while sizing goes to `WebExceptionHandler` with `UpdateDownloadType.GetFileSize`, and then I raise `DownloadComplete` with the error flag so the UI leaves the downloading state. After that the method wires the progress and file-completed handlers, starts `_downloadTime`, and hands off to `DownloadNextUpdateFile`, which moves file by file through `OnDownloadedUpdateFile`.

Because the XML and the update files share one `WebClient`, `OnDownloadedUpdateXml` must unhook itself when it runs. Otherwise every finished update file would be parsed as XML again. For the progress handler I remove before adding so a repeated call doesn't attach it twice. `ContentLength` can be -1 when a server sends no length, which would shrink the total, so that needs a look. A test should check that the total equals the sum of the non-downloaded files' sizes, that already downloaded files are skipped, that a sizing failure raises completion with the error set, and that the XML handler fires only once per check.